When a master code lookup in FK02 finds no matching record, the caller's gusrFK02_XXX record keeps whatever an earlier search left in it. Screens can then show or use data for a code that doesn't exist. A not-found result should leave the record empty (initialized). A cancelled selection should still leave it unchanged.

Right now the generic search wrapper calls FK02_SearchMst and returns at once when intRet is anything other than C_RTN_NORMAL. So usrRec is only written on success. Because of that, a not-found lookup behaves exactly like a cancel: the stale record from the previous search stays. The class summary even states this ("該当なし・キャンセル時は変更しない"). Callers probably just check the fields after the call, so old values carry over.

The wrapper is generic over T, so I can't call Initialize directly. I'll look it up by reflection with typeof(T).GetMethod("Initialize"). I'll only invoke it when intRet == C_RTN_NOTFOUND, which keeps the cancel path and other error codes untouched. T is likely a struct, so I box usrRec into an object, invoke on the box, and unbox it back. Invoking on usrRec directly would reset a copy. Types without Initialize are left as they were. The summary comment needs updating to match. A test should check three things: a not-found code gives an initialized record, a cancel keeps the prior values, and success still fills the record.